This fallback in the Downgrade code is hard to read. When no type with the wanted name exists, it picks a type to duplicate and sizes it. But that chosen type is called "gap", which says nothing about its role. The width and height parameter choice also goes through needless int casts back to BuiltInParameter. I'd like this tidied so the next person can follow the fallback quickly. Behaviour must stay exactly the same: same pick, same sizing, same reason text.

When no renamed match exists, this code picks a symbol from `same`. It prefers one whose FamilyName equals `o.Family`, otherwise it takes the first. It returns null if there is none. Otherwise it duplicates that symbol under `named` and sets width and height on the duplicate. If the family differs, it adds a note to `tally.Why`. The local holding the picked symbol is named `gap`, which misleads the reader. It is really the basis the new type is built from, so I'll rename it `basis` everywhere it appears, including the FamilyName comparison and the message.

The parameter selection casts each BuiltInParameter to int inside the conditional and then casts the result back to BuiltInParameter. Both branches of the conditional are already the same enum type. A plain conditional over the enum values gives the same BuiltInParameter, so I'll drop the casts.

I considered pulling the door/window choice into a helper. With only two call sites next to each other, that adds indirection for no gain. So I'll keep the inline conditionals and the existing comment.

Nothing outside the method should need touching, because the rename is local. A test should pin down a few things. Doors get DOOR_WIDTH and DOOR_HEIGHT, and other categories get the WINDOW parameters. A same-family basis produces no `Why` entry. A different-family basis produces the same message text as before. An empty category still returns null.